Lists of chosen signing keys and lists of acceptable certificates keep the same certificate fields (body, serial, owner, DRFO, position, role, sign state) in separate types. Code that only needs the certificate has to copy these fields or carry the secret key with it. Both kinds of list should hold one common certificate type, with a key still usable wherever a certificate is expected.

Today CertSk declares everything itself: Cert, CertAppointment, SignState, PosName, SignerName, Serial and CertDRFO sit beside the key material (Sk, Token, Pwd) and the device flags. Because of that, a list of acceptable certificates cannot share a type with a list of chosen keys without dragging key fields along. I move the seven certificate fields into a new [Serializable] base class, CertInfo, and make CertSk derive from it. The fields keep their names and types, so existing code that reads cert.Serial or cert.Cert on a CertSk should still compile. I prefer inheritance to a contained CertInfo member for exactly that reason. I also add a CertInfo property that returns this, so callers can say plainly that they want the certificate part.

Both classes need [Serializable]. Otherwise anything that serializes a CertSk, probably across remoting or into a saved state, fails on the base type. Any place that builds CertSk with an object initializer should still work. Reflection-based copying of CertSk may now see its fields split across two types, and that still needs a look. A test should check that a CertSk passes where a CertInfo is expected and still round-trips through serialization.